The ConsultarLogs method that reads the tb_jd_cmss_td0362_regra_comissionado_sub_log logs takes a parameter named pidNota and documents it that way. That name suggests a nota fiscal id, but the method queries sub-commission rule logs. The parameter name and its doc comment should say what the method actually expects, so callers aren't misled.

Right now ConsultarLogs(int pidNota) puts the value into an object array and passes it to AcessoTabelasCMSS.ObterRegistros with PROC_REGRASUB_LOG_LISTA. The XML summary says the method queries the logs in the regra comissionado sub log table for the code passed as parameter. The parameter name looks copied from the nota fiscal log code, where pIdNota really is a note id. The "Nota" name therefore misdescribes the argument. I'll rename it to pIdRegraSub and fix the matching param tag so the docs and the signature agree.

This is a rename only. The value still goes to the same procedure in the same position, so behaviour doesn't change. Callers passing the value by position are unaffected. Any caller using a named argument like pidNota: would break, so I still need to search for those. The only test worth having is a compile-time check that call sites still build. There is no runtime behaviour to pin down. While I'm in the area, a similar tidy-up renames the vague local q to dispatcher in the nota fiscal log BLL.